The forbid-rule code is hard to read because of clutter that adds nothing. Translation keys go through explicit static calls to Translator.Translate, each wrapped in a cast to string. Pawn faction lookups are written as ((Thing)p).Faction, with casts that are not needed. A sibling helper that builds default storage settings has the same problem, with a redundant enum cast on its preset. I want this code in the project's normal idiom: extension-method translation and plain member access. It should stay exactly equivalent in behaviour, so that future edits to labels, summaries and group checks are easier to review.

Right now Label picks between the keys "IxviVel_ForbidColonyRule" and "IxviVel_ForbidEnemyRule" based on Group and passes the result to Translator.Translate. It then casts the result to string. The summary builder does the same for "IxviVel_ForbidSummaryAll" and "IxviVel_ForbidSummaryNone". In that same method, the "some" case already uses the "IxviVel_ForbidSummarySome".Translate(...) extension form. The file mixes two styles for one operation. The group classifiers cast the Pawn to Thing just to read Faction, which a Pawn exposes directly. That happens in the colony check in the living-pawn classifier and three times in GroupOfDead.

The fix is to use the extension form everywhere and drop the casts. An alternative would be to keep the explicit static call and only remove the string cast. I would rather match the form the file already uses for the "some" summary, so a reader sees one convention. Calling .Translate() on the conditional expression in Label needs parentheses around the ternary so that it translates the chosen key, not just the second one. That is the main thing to get right. The Translate extension probably returns a TaggedString, and assigning it to string relies on its implicit conversion, as the explicit cast did before. I still need to check that parts.Add and the Label getter accept it without an ambiguity error.

For Faction, removing the cast is only behaviour-preserving if Pawn does not hide or override Faction in a way that differs from Thing's. That is probably fine, but I want to confirm it before trusting the change. The null checks in GroupOfDead stay in the same order, so p is still tested before p.Faction is read. Quest lodgers still fall out of the colony group in both the living and dead paths.

The storage helper gets the same treatment: SetFromPreset takes type?.Preset ?? 0 without the cast, and its comment is reworded to match. Tests should pin down that Label returns the translated colony or enemy text for each group. They should also cover the all/none/some summary strings, and check that GroupOfDead still returns None for null, factionless and non-hostile pawns, Colony for player pawns, and Enemies for hostile ones.